Callers that open DetailsActivity choose which screen to show by passing a bare integer in the "FRAGMENT_ID" extra: 100 for metro line details, 125 for bus, tram and radiobus line details, 110 for a bus stop, and 170 for the find-lines map. These magic numbers are repeated across several fragments and activities, and comments have to explain what they mean. That makes them easy to mistype and hard to trace. Callers should refer to DetailsActivity's screens by meaningful names instead. Every launch must still open the same screen as today.

Today this fragment builds intents for DetailsActivity and picks the screen with literal numbers. The find-lines path passes 170. In the switch on line.line_type, Metro passes 100, while Tram, Bus and Radiobus all pass 125. Other fragments and activities do the same with 100, 125 and 110, and in some places a comment is the only thing that says what 110 is. Nothing ties these numbers to the values DetailsActivity actually checks, so a typo would quietly open the wrong screen or none at all.

I want named constants on DetailsActivity itself: MetroDetailsLine, BusDetailsLineByLineId, BusDetailsBusStop and FindLinesMap. Every call site then uses those names. Keeping the constants on the activity that reads the extra puts the definition next to where it is used. I'm choosing constants over an enum because PutExtra and SetFragmentToShow take an int, so an enum would need casts at every call. The constant values must stay 100, 125, 110 and 170. The receiving side probably compares against literals too, and it still needs a look so it switches on the same names. The 110 comment in the adapter click handler now describes a named constant and can be trimmed. The explanatory comment next to the old literal in the POI click code becomes unnecessary.

The extra keys themselves ("FRAGMENT_ID", "LINE_ID" and the rest) stay as they are. The Radiobus branch and the Tram/Bus branch keep sharing one screen id. A test should check that each constant equals its old number, and that metro, bus, tram, radiobus, bus-stop and find-lines launches each still reach the same fragment as before.